When a page and the timer write to the log at the same moment, CCLog.Error can fail. Both try to append to the same day's file in the Log folder. Every entry should be written, one after another, instead of one writer failing or its message being lost.

Today CCLog.Error builds the path under HttpRuntime.AppDomainAppPath plus "Log\\" and creates the folder if it is missing. It then opens the day's file with a FileStream in FileMode.Append and FileAccess.Write, passing no FileShare argument. That probably gives exclusive access to the handle, so a second thread that opens the same file while the first still holds it gets an IOException. Page requests and the timer run on different threads, so that overlap really happens. The folder check and create can also race, though that is less serious.

My approach is to serialize the whole body behind a private static readonly lock object, so entries go out one at a time. Passing FileShare.Write instead would still let lines interleave, and a background queue is more machinery than a simple logger needs. The lock only covers threads inside one app domain. Other log writers in the project appear to have the same unshared-open pattern, so they still need a look. A test should fire many concurrent Error calls and check that every line appears in the day's file and that no exception escapes.